On the touch controls, the accelerate button does not follow its pressed state: every event flips the accelerate flag, so a missed or repeated event can leave the car accelerating with no finger on the button. With swipe steering, lifting the steering gesture and resting one finger in the upper left leaves the steering stuck at full lock instead of easing back to centre. Both make the touch schemes feel broken. Accelerate should be held exactly while pressed, and steering should return to centre in that case.

Today `AxisUpdate.UpAxis()` takes no argument and does `UpButton = !UpButton`, so it is a toggle. `DownAxis` already takes a pressed flag, as the existing "click … DownAxis true/false" steps show. Any press and release pairing that gets out of step, such as a duplicate event or a release that never arrives, inverts the meaning of the button. I want `UpAxis(bool pressed)` to simply assign `UpButton = pressed`, like its sibling, rather than add debouncing around the toggle. The button's event binding probably needs a look so that it passes the pressed state to the new parameter.

In `AxisUpdateSwipe`, the branch that handles a touch that is not actively steering repositions the indicators through `RawToTransform` but never touches `LeftRightaxis`, so the last steering value persists. I'll move the axis toward zero each frame with `Mathf.MoveTowards` at `returnToCentreSpeed * Time.deltaTime`. This keeps the release smooth rather than snapping to 0, and it matches how a centring speed is presumably meant to be used.

For tests in RaceTests: with the Buttons scheme, pressing accelerate should give a vertical value of 1, and releasing it should give 0 before the panel is deactivated. For swipe, a left steer held at 500,200 should reach -1, and then one finger at 500,900 for 12 frames should bring the horizontal value back to 0. That pins the easing without depending on the exact speed beyond that window. While I'm in the brake test, I'll also assert that `Player/HaloBack` is active while `DownAxis` is held, since the test already checks that it turns off on release but never that it turned on.